A PerfMon chart control whose composite chart has fewer than two layers should ignore left-button clicks, drags and double-clicks. The mouse handlers index the second layer directly, so on such a chart an ordinary click or double-click can fail. The control should leave this input alone, and a test should guard that behaviour.

Today, OnMouseDown and OnMouseMove read axes from CompositeChart.ChartLayers[0] (and probably [1]) whenever the left button is down. OnMouseDoubleClick does the same without checking anything. A freshly constructed UltraChartExPerfMon has no layers yet, so the indexing almost certainly throws. The wheel/scroll path already returns early when ChartLayers.Count < 2. I'll apply the same guard in the mouse-down, mouse-move and double-click handlers rather than adding null checks around each axis, because one count check matches the existing wheel guard and covers every indexed access. OnMouseUp may also need a look, though it probably only touches layers when a drag has begun, and the guarded mouse-down prevents that.

The test sits with the existing wheel assertions. It builds a bare UltraChartExPerfMon inside a using block and sends it, through TestHost, a left mouse-down, a move with the left button held, a mouse-up and a double-click. It asserts nothing beyond completing without an exception, which is exactly the behaviour to pin down. Disposing the bare chart keeps it from leaking into later tests.